The operand-type and data-type enums mix naming styles. Some members are spelled in upper snake case and others in PascalCase, so code that checks timers, counters, relays, registers, constants, or bit and word data reads inconsistently from one file to the next. The members for constants, timers, counters, internal and special internal relays, shift registers, link and index registers, and the bit and word data types should follow the usual .NET PascalCase convention everywhere they are used. Behaviour must not change: recipe trigger validation, channel counting, tag dialogs and the simulator should work exactly as they do now.

This file validates recipe settings. For each item it resolves the operand type of the read and write trigger devices. If the type comes back as timer or counter, it resolves the type again from the device prefix. It then checks the type against a fixed set of allowed relay and register types and rejects indirect addresses. For channels it does the same kind of check on the start device. It then maps the numeric DataType code, 0 to 4, to an EnumDataTypes value and uses that value to decide how many channels an item takes. Word, float and double-word data take twice QuantityOfData. Bit and ASCII data take QuantityOfData.

The problem is naming only. The members CONSTANT, TIMER, COUNTER, INTERNAL_RELAY, SPECIAL_INTERNAL_RELAY, SHIFT_REGISTER, LINK_REGISTER and INDEX_REGISTER in EnumOperandTypes, and BIT and WORD in EnumDataTypes, are being renamed to PascalCase. Every reference to them has to follow. In this file that means the default type assignment, the timer/counter re-resolution for both triggers and for the channel start device, the two allowed-type lists for the triggers, the channel's allowed-type list, and the data-type switch and its default value. Other members such as INPUT, OUTPUT, LINK_RELAY, DATA, SPECIAL_DATA, EXTWORD, ASCII, DOUBLEWORD and FLOAT_BIT keep their current spelling in this step. I am limiting the scope on purpose so the change stays reviewable.

There is one trap. EnumOperandTypes also has a BIT member, which the channel check compares against, and it is not part of this rename. Only EnumDataTypes.BIT becomes Bit. I have to keep the two enums apart and not replace text blindly.

I am doing a plain identifier rename and not adding aliases or an Obsolete shim for the old names. Keeping both spellings would double the surface and defeat the point of the cleanup. Because the compiler flags every stale reference, a full rebuild is a reliable way to find every usage. That includes the other consumers that change with this file: the tag dialog, which checks for constants and the special 10000 constant exemption; the simulator's operand mapping and index/link register writes; and the FC6A range checks that use the bit and word data types.

In each condition I keep the structure exactly as it is and change only the names. That covers the groupings of && and || in the trigger and channel checks, the timer/counter re-resolution, the mapping of DataType codes, and the channel multipliers. The comments describing those rules stay accurate, because the logic they describe is unchanged. The underlying numeric enum values should not change either. I still need to look at the enum declarations to confirm that no member relies on implicit ordering that the rename could disturb. I also need to find any place that persists or parses these enums by name, through ToString, Enum.Parse or XML/JSON serialization. Project files or settings stored with names like "TIMER" would stop loading after a rename, and would need a mapping or be left untouched.

For verification, the build must pass with no remaining references to the old names. Tests should pin down that recipe validation still accepts timer and counter trigger devices after prefix re-resolution. They should confirm that an indirect trigger address is still rejected, that a channel with DataType 2, 3 or 4 still counts two channels per item while codes 0 and 1 count one, and that an unknown code still falls back to one per item. A round-trip load of an existing project that contains recipes would catch any name-based serialization breakage.